The ElvoVan alteration panels still build their description labels from `ELDETEC.Windows.Forms.WKToolTipLabel`. That tooltip label now lives under the `WK.Windows.Forms` namespace. The panels need to use the new location so the project compiles and the designer keeps working.

This user control declares `dscVinculo` as a fully qualified `ELDETEC.Windows.Forms.WKToolTipLabel` and creates it in `InitializeComponent` with `this.components`. The tooltip label type is moving to the `WK.Windows.Forms` namespace. The other alteration panels (evento, adicionais, media, situações) and the new folha control are being moved onto `WK` at the same time. Once the old namespace no longer provides the type, the fully qualified name here will fail to compile. A using directive would not fix this either, because the name is fully qualified.

I'll just swap the qualifier in both the field declaration and the constructor call. That keeps the designer-generated style intact, and the designer keeps the type name consistent in both places. `VinculoTextBox` stays under `ELDETEC.Radar.Windows`, since the Radar types are not moving. To check it, building the project is enough. After that I'll open the control in the designer and confirm the label still shows its tooltip.